When the web logon view's current object changes, the controller subscribes to PropertyChanged on the new logon parameters but never unsubscribes from the previous object. Old parameter objects keep calling back into the controller and stay reachable, so handlers can fire more than once. Only the current object should be listened to.

At present the activation path and View_CurrentObjectChanged both attach LogonParameters_PropertyChanged to whatever LogonParameters returns. The XML comment even says the previous object is not unsubscribed. Each time the current object is swapped, the old instance keeps its handler. Edits on a stale object can still reach the controller, and the controller stays referenced by objects it no longer shows. Because LogonParameters is probably derived from View.CurrentObject, by the time the change event fires it already points at the new object. Calling -= on it would not reach the old one. So I need a field that remembers which instance I subscribed to, set in both subscription spots.

On a current-object change I detach from the remembered instance if it is non-null, attach to the new one if it is non-null, and then store it. The store happens even when it is null, so a later change does not try to detach twice. The comment needs updating to match. Deactivation probably should also detach and clear the field, which still needs a look. A test should swap the current object and then change a property on the old instance. The handler must not run for it, and it must run exactly once for the new object.